The track view crashes with a NullReferenceException when it has no view logic. This happens when the DataContext is cleared or is not yet set and a data-context change, a chart resize or a mouse move over the chart occurs. The view should tolerate a missing DataContext and do nothing until logic is present.

Today the TrackMainView constructor subscribes to DataContextChanged and directly does Logic.Update += ShowChartData. When the DataContext becomes null, for example while the view is torn down or rebound, Logic is null and this throws. Chart.SizeChanged calls ShowChartData unconditionally, and that dereferences Logic through ChartPoints. Chart_MouseMove reads Logic.ChartData without checking it. Any of these can fire while Logic is absent, so each one needs a guard.

I add a null check in the DataContextChanged handler before subscribing. I add an early return at the top of ShowChartData so the resize path is covered. In the mouse handler I use Logic?.ChartData and treat null the same way as an empty list. Guarding inside ShowChartData is simpler than unhooking SizeChanged. The old Logic's Update event is still not unsubscribed when the context changes, and that probably needs a separate look. A test should set the DataContext to null, then resize the chart or move the mouse over it, and check that no exception is thrown.